On a position object, assigning a property its current value clears the change mark. This happens even when an earlier edit already set it. For example, editing the delivery date and then setting Bestaetigt or Restmenge to the same value it already has leaves Veraendert false, so the earlier edit may never be saved. Assigning an unchanged value should leave the change mark as it is. It should neither set nor clear it. A real change should still set it and still trigger a save.

Right now the setters for Bemmem, Bestaetigt, LieferDatum, LieferKw and Restmenge each compare old and new value into a local `wert`, store the new value, and then assign `Veraendert = wert`. When the value is unchanged, `wert` is false, and that false is written straight into Veraendert. So a no-op assignment resets a mark that an earlier real change set. The comment on Bemmem even describes this: "Setting the same value gives false". That comment is wrong for the intent, which is that only a real change matters. Any caller that rebinds or copies all fields, such as UI binding or a bulk refresh, can silently clear pending changes.

The fix is to set Veraendert only when `wert` is true, and never write false from these setters. I keep the existing order, value first and then the mark, because the comment says a save triggered by Veraendert must see the new value. I considered making Veraendert's own setter ignore false. I reject that because clearing the mark after a save probably goes through that same setter, and I still need to check who sets it false. The LieferDatum and LieferKw setters go on to adjust each other after marking. That follow-up logic stays as it is, and each nested assignment also only ever raises the mark. I also update the Bemmem comment so it matches the new behaviour.

A test should pin down three things. First, changing LieferDatum and then assigning Restmenge its current value leaves Veraendert true. Second, on a fresh object with Veraendert false, assigning the same value leaves it false and triggers no save. Third, a real change still sets it true.